When I open a new DNA file and it fails to parse partway through, the data I had already loaded is lost or replaced by a half-read list, and the remembered file path points at the broken file. A failed load should leave the previously loaded file and its lines fully intact.

Right now, after the user picks a file, the handler immediately sets dnaLines to a fresh empty list and overwrites filePath, and only then starts reading. Each parsed line goes straight into dnaLines. If anything inside the try throws, the old data is already gone, and dnaLines holds whatever was added before the failure. That could be a Convert.ToInt32 on a bad number, or an index past the end when a line splits into something other than 4 fields but fewer than 6. The catch probably just reports the error, so later searches run against a partial list tied to the wrong path.

I'll read into a local lines list and open the reader from openFileDialog.FileName directly. Only after the loop finishes do I assign dnaLines and filePath, just before the "lines loaded" message. I prefer this to clearing or restoring state in the catch, because nothing shared changes until parsing succeeds. Cancelling the dialog already leaves everything untouched. I still need to check that the catch block and other code never assume filePath was updated on failure. A test should load a valid file, then a malformed one, and check that the line count and filePath still match the first file.